The arc, circle and arc-shape collinearity checks only reject points that are exactly on one line. With decimal coordinates such as 0.1 or 0.3, rounding leaves the three points a hair off the line. The check then accepts them and yields a huge centre and radius. Such clicks should be refused like exact ones.

Today every collinearity test in the arc and circle vertex checks and in the arc shape's CalculateGeometryInfo passes double.Epsilon to MathUtility.IsOnLine3Point. That tolerance only catches points that are exactly collinear in binary. Points like (0.1,0.3), (0.3,0.9) and (0.2,0.6) lie on y = 3x on paper, but in doubles the doubled triangle area probably comes out as a tiny nonzero value. So the arc maker accepts the pass point and computes a near-infinite radius. I add one shared threshold in MathUtility and use it at all three call sites, rather than a separate ad-hoc epsilon at each. I set it at 1E-7, well above that rounding noise and below 1E-6, the smallest genuine triangle on a 0.001 grid, so no real input is rejected.

The comments that cite double.Epsilon must be updated to name the new tolerance. For the test, I extend the existing refused-click theory with an ArcMoveMaker case using those decimal points. It pins down that the third click keeps the phase and the maker completes only on the final (0,1) click.